When the character walks into the elevator trigger and a part starts loading, entering the trigger again (for example by moving around inside it) restarts the elevator animation and starts another load. Each trip should trigger exactly one part load.

Right now, OnTriggerEnter only checks that the collider has a Character component. After that it stores movingCharacter, plays the elevator's "Take 001" animation in reverse at -.5 speed, and starts the LoadPart coroutine. Nothing records that a load is already underway. So if the character leaves and re-enters the collider while the elevator is closing, or another collider on the character fires the event, the animation restarts and a second LoadPart coroutine runs alongside the first. That probably means a double scene load or double carrying.

I'll add a private loading flag to PartLoader. OnTriggerEnter returns early when it is set, and I set it right before StartCoroutine. I'm deliberately not resetting it. The coroutine carries this object along with the elevator, so one load per loader is intended. If a loader ever needs reuse, LoadPart would have to clear the flag. A test should enter the trigger twice and assert that only one LoadPart runs and that the animation is not replayed.